When the achievement dialog refreshes, for example after a new achievement is earned, the old entries stay in the grid and new ones are added beside them, so the items show up twice. Each refresh should rebuild a single, clean list of achievement entries.

Refresh runs from Start and again each time the AchievementGot message arrives, since Start registers it as an observer. It calls achievements.Clear() and then, probably, builds one UIAchievementItem per template inside the grid. Clear only drops the references. The GameObjects created by earlier refreshes stay parented under the grid, so each refresh leaves a stale set behind. The fix is to go through the existing items before clearing: set each item's parent to null so that a grid reposition in the same frame ignores it, then Destroy its gameObject. I unparent first because Unity's Destroy is deferred to the end of the frame, and without that step the grid would still lay out the dying items.

I also initialize the list at its declaration. That way Refresh can never run on a null list if it is ever reached before Start. Start keeps only a null-guarded fallback. The loop skips null entries, since Unity-destroyed objects compare equal to null. A test should fire AchievementGot several times and check that the grid's child count equals the template count each time.